The error dialogs hardcode their window sizes inline. The MSI install error sets both width and height to literals, and the fatal error sets width to a literal but height to a named value. Sizing should come from named settings in one place, so it can be adjusted consistently.

Today the MSIEXEC error branch sets ui.Width to 460 and ui.Height to 400 directly. The fatal error branch sets ui.Width to 460 and ui.Height to FEHeight. So one dialog mixes a literal with a named value, and the other uses only literals. Anyone resizing the dialogs has to hunt for magic numbers. The same cleanup is happening elsewhere, where the hardcoded update URL defaults for GetRemoteVersionFile and GetRemoteLauncherVersionFile are being replaced with named fallbacks.

I'll use MSIErrorWidth and MSIErrorHeight for the MSI dialog and FEWidth for the fatal one, next to the existing FEHeight. I'm keeping separate widths for the two dialogs rather than sharing one constant, because they may diverge later. I still need to declare the new members, probably wherever FEHeight lives, with values matching the current literals so behaviour doesn't change. A check should confirm that both dialogs still open at 460 wide and that the MSI dialog is still 400 tall.